On the gear sizing form, nothing responds to the user. Typing a value such as RPM, horsepower, tooth load, safe bending strength or one of the K, Z and C factors has no effect, whether the user presses Enter or leaves the box. Changing the loading type does nothing, and the Refresh, Copy to clipboard and Close buttons are dead. The form therefore shows stale results and can only be closed from the window frame. Every input, combo box and button should act on its events again, so that sizing results update as values are entered.

The frmSizing partial class already has a full set of handlers, named in the usual control_event pattern. txtRPMp_LostFocus assigns the text to objAPSpurGear1.RPM. The KeyPress handlers catch Enter, call the matching LostFocus handler and set e.Handled. btnRefresh_Click calls Recalculate on the sizings and then UpdateTextBoxes. cboLoadingType_SelectedIndexChanged parses the loading type, and btnClose_Click closes the form. None of these subs carries a Handles clause, though. For a Private Sub, the name alone connects nothing, so unless something calls AddHandler for them, these routines are never reached. That fits the symptom: the code is all present and none of it runs.

The fix is to add a Handles clause to each sub, naming the control and event that its name already implies. That covers LostFocus, KeyPress and TextChanged on the text boxes, Click on btnRefresh, btnClipboard and btnClose, and MouseWheel and SelectedIndexChanged on cboLoadingType. The other frmSizing partial file needs the same treatment for cboMaterials and the remaining TextChanged stubs, for example txtTorqueg, txtCp, txtPSIActual and txtRPMg. Otherwise the form is only half wired. I could instead write AddHandler calls in the constructor or in Load. Handles is declarative, though, and keeps each wiring next to the routine it runs. It also matches how the newer code-built forms such as frmCADSketchSpline and frmRegistration declare their controls WithEvents and use Handles. A long AddHandler block would be one more list to keep in step with the controls.

Handles only compiles against fields declared WithEvents. I still need to check that every control named here, such as txtKo, txtug, txtPSIAllowable_sac and txtLoadPAp, is declared that way in the designer part of frmSizing. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, the handler would then run twice per event. The signatures already fit their events. LostFocus and TextChanged take EventArgs, KeyPress takes KeyPressEventArgs, and MouseWheel takes MouseEventArgs, so no parameter types change.

Once the handlers are wired, a few behaviours will appear. Pressing Enter in a box runs its LostFocus handler at once, and the real LostFocus later runs it again with the same text. That repeats the assignment and the UpdateTextBoxes call, which should be harmless. Several LostFocus handlers, including txtRPMp, txtSafePSIp, txtSafePSIg, txtW and txtHPp, assign sender.Text late bound with no range check. Text that is not a number will now reach those properties, and that is worth watching. The cboLoadingType_SelectedIndexChanged comment says Enum.Parse throws unless the combo text matches a LoadingType name exactly. Now that the event fires, I want to confirm the combo items match those names. The empty TextChanged subs gain Handles for consistency and do nothing.

The MouseWheel handlers on both combo boxes pass the event to the form's OnMouseWheel. I should check what the form's override does with it once these handlers actually run. I also need to watch for anything that sets text boxes during load, such as UpdateTextBoxes. It may now raise TextChanged, but those handlers are empty, so that should not matter.

A test should drive the form directly. Enter a horsepower in txtHPp, send Enter, and check that objSpurSizingp.HorsePower holds the value and the dependent boxes refresh. Do the same for txtW, checking that both pinion and gear sizings receive the tooth load. It should confirm that btnRefresh recalculates, that btnClose closes the form, and that changing cboLoadingType sets the loading type without throwing. It should also count calls to show that each handler fires once per event, which would expose any leftover duplicate wiring.